Importing the discount price lists from Excel is broken in two ways. When a row fails to convert, Excel is left running in the background, and if the failure happens before any row's column A has been converted, no message appears and the import carries on as if nothing went wrong. Separately, the INSERT statements that copy the staged rows into the discount tables are rejected by SQL Server, so nothing gets saved. I want a failed read to close Excel and report failure every time, and the inserts to actually save the imported rows.

There are two import routines, and both follow the same pattern. They open a workbook through the Xl automation object and walk its rows inside a try block. On success they call Xl.Workbooks.Close() and Xl.Quit(). The catch block only shows the "Error in line number" message and returns false when xcol1 is non-empty. The comment says xcol1 becomes non-empty only once some row's column A has been converted. So an exception before that point is swallowed: control falls out of the catch to the normal Close/Quit and the method goes on to whatever follows, probably reporting success. On the path that does return false, Close and Quit are never reached, so the Excel process stays alive and probably keeps the file locked.

The fix for the catch is small. I close the workbooks and quit Excel at the top of the catch, before any message box, so cleanup happens whether or not a message is shown. I also add an unconditional return false after the xcol1 check, so an early failure no longer reads as success. I thought about a finally block instead. But the success path already closes Excel right after the try, and I don't want to rework that. Two explicit cleanup calls in the catch keep the change local. If Xl.Quit itself throws in the catch, that would now escape. I accept that, as the success path has the same exposure.

The SQL problem is in how the statements are built. Each one starts "INSERT INTO ... (columns)" and then appends " VALUES (". The value list that follows refers to columns of an alias a, such as a.FieldData2 and DAY(a.FieldData1) inside a correlated subquery on T3010Z05. A VALUES row constructor cannot reference a table alias, so the statement is invalid. It has to be INSERT ... SELECT ... FROM the staging table aliased a. I switch all three statements, the first one and the two later ones, to " SELECT ". The rest of each statement, after the parts I'm editing, still needs a look. Any trailing ")" that closed the VALUES list must not remain, and the FROM clause that names the alias a has to be there.

In the second and third statements the value list also starts with a.FieldData1, a.FieldData2, a.FieldData3, a.FieldData5, a.FieldData6. FieldData1 is the date cell, and it is used only to build the rate-lookup key. Comparing values to columns, there appears to be one value too many in that block. I drop a.FieldData1 there so ProductCode, ProductName and the following columns line up with FieldData2 onward. I need to count the full column and value lists against each other after the edit to be sure. The first statement does not get that change.

The rate key is still built from FieldData1 as '0' + day + '/' + month + '/' + year. As the existing comment notes, that always puts a '0' before the day, even a two-digit one, and does not zero-pad months. I'm not touching that lookup here, but it is worth knowing when checking results. The DiscountCode text also has to stay in step with the later UPDATE that stamps [Version], and I'm not altering that text.

For tests, I want three cases. First, an import whose first data row fails: it should return false and leave no Excel process behind. Second, a failure on a later row: it should show the line-number message, return false, and close Excel. Third, a clean sheet: each of the three INSERT ... SELECT statements should run and insert one row per staged record, with the right fields in ProductCode and ProductName and a rate pulled from T3010Z05.